The SharePoint export connector uses field type names that no longer match the host's connector interface. That interface now speaks of single-line and multi-line text, number, currency, date-time, boolean, choice, lookup, taxonomy and unknown. The mapping is also wrong: a SharePoint real-number field reaches the host as a date field, so a column such as an invoice total shows up with the wrong type and gets typed values it cannot take. The connector should report and accept the interface's field types, with every SharePoint metadata type mapped to its sensible counterpart in both directions.

The file has two switches that translate between SharePoint's MetadataFieldType and the connector's FieldType, plus the export loop that branches on the taxonomy and lookup types. Today the forward switch sends mftString to TextField, mftInt to IntField and mftDecimal to DecimalField. It sends mftReal to DateField, which is plainly wrong. Both mftDataTime and mftDate go to DateTimeField. The remaining cases, boolean, choice, lookup and taxonomy, go to BooleanField, SelectionField, LookupField and TaxonomyField. mftUser and anything else go to Undefined. The reverse switch mirrors this, so DateField goes back to mftReal. That symmetry is probably how the mistake went unnoticed: a round trip looked fine while the host was told a number was a date.

The FieldType set I now have to target has no IntField, DecimalField or DateField. It has SingleLine, MultiLine, Number, Currency, DateTime, Boolean, Choice, Lookup, Taxonomy and Unknown. So I am not only renaming. I have to decide where the SharePoint types land. mftInt and mftReal both become Number, because the interface no longer tells integers from reals. mftDecimal is SharePoint's currency-style column and maps to Currency. The mftReal-as-date bug goes away as a side effect of this choice, not as a separate fix.

For the reverse direction, Number has to pick one SharePoint type. I choose mftReal over mftInt because it can hold any value an integer column can, and the reverse is not true. Currency goes back to mftDecimal and DateTime to mftDate. SingleLine and MultiLine both go to mftString, since SharePoint metadata here has only the one text type. Unknown and the default case still fall back to mftUser, as before. The cost is that an mftInt field no longer round-trips to itself, and mftDataTime already did not. Before relying on that, I need to check how the reverse mapping is used when values are written. If anything compares it against the field's real SharePoint type, I have to find that now.

I considered keeping the old names as aliases, but the enum is not mine to extend, and the host only understands the new set. In the export loop, the taxonomy and lookup branches only need the new names, Taxonomy and Lookup. Their logic for resolving terms and lookup items stays as it is. mftUser still maps to Unknown, so user fields remain unsupported rather than being sent as text.

Other code has to follow the same interface. The connection settings dialog compares against Authentication.Default where it used to use CurrentUser, and its other uses need the same update. The example program gains sharepoint-export, sharepoint-fields and sharepoint-remove commands. They type each Field=Value pair from the connector's field descriptions, so they depend on this mapping being right. Anything else in the solution that still names the old FieldType members will stop compiling and needs a look.

The new test fixture builds a site whose Invoice content type has Title as mftString, InvoiceTotal as mftReal, InvoiceDate as mftDate, and a taxonomy Supplier and a lookup Department. A test should pin the types the field descriptions report for that content type: SingleLine, Number, DateTime, Taxonomy and Lookup. The Number check on InvoiceTotal is the one that catches the old regression. It should also export a file with a total, a date, a supplier term and a department, then read the fields back to confirm the values arrive typed correctly.